In BreederCtrl, the rod-attach locator handling keeps the locator offset in a local variable named `x`. That reads like a horizontal coordinate, but the variable holds a full 2D offset. The offset should get a name that says what it is, so the placement math reads correctly. Behaviour stays unchanged.

In the RodAttach case, the code takes `locator._offset`, which is stored in pixel-art coordinates, and puts it in a variable called `x`. It scales that by `_rodTransform.localScale` and mirrors it with `Vector2Extension.Flip` using the renderer's flipX and flipY. It then multiplies by `_spriteCtrl.currentUnitPerPixel` to set `_rodTransform.localPosition`. The rotation is the negated `locator._rotation`. Calling a whole vector `x` is misleading next to the flipX/flipY arguments and the per-axis scaling. A reader could easily assume only one component is being handled.

I'll rename the variable to `offset` at its declaration, its reassignment and its use in the position assignment. The logic, the order of operations and the comments stay as they are. This is a pure rename of a local inside a switch case. The only thing to check is that no other `offset` is declared in the same scope, which would clash. A test would only need to confirm that the rod's local position and rotation are identical before and after, for flipped and unflipped renderers.